Once a sleep timer preset such as "1h" is running, the fan reports the time left, which counts down. The sleep timer property then stops showing the chosen preset and falls back to another value. It should keep showing the running preset while the timer counts down.

The mapping from a time value to a preset label returns "Off" when the time is zero or less. Otherwise it takes the first entry in _fanSleepTimerMinutes whose value equals the time exactly, or the last key when none matches. A remaining time read back by polling almost never hits a preset value exactly, so the label drops to _fanSleepTimerMinutes.Keys.Last() soon after the timer starts. I will match on the first preset whose value is greater than or equal to the time left. That is the smallest preset that could still be running. This only works if the dictionary is ordered from smallest to largest, which I still need to check. A time above every preset still falls back to the last key.

Separately, the platform skips the alert step by comparing stepId with the literal "deviceMain". I will compare it with IOController.getAlerts() and make that constant "deviceMain", so the alert step name lives in one place.

The test sets "1h" and makes the fan report about 3000 seconds left. It polls until sleepTimer is at most 3000, then checks that DD_id_p110N still reads "1h".